Bubbles on the map never leave by themselves at the end of their animation; they only go when something calls their death callback directly. Whether the game is paused makes no difference to this, and the game gets no record of which bubbles hid without being clicked. Boats also always face the same way, whatever the route does. The wanted outcome: bubbles leave when their ending animation finishes, are held while the game is paused, and those that hid are reported to the game. Boats should face along their route, and face back along it on a reversed route.

Today the first bubble test pops china, checks that india is ending, and then sends "DeathCallback" to china by hand. That only proves the callback removes the bubble. It says nothing about whether the bubble's own animation ever gets there. For boats, `RouteBoat.GetOrientationFromSpline` returns `Quaternion.identity`, so every boat keeps one heading along the whole route and on a reversed route. The boat test checks position, scale, arrivals and the trail, but never the heading.

The bubble gap comes from the test scene. Its Animator has no states that end a bubble, so nothing ever fires DeathCallback. I'll give the scene's bubble animator "Clicked", "Clicked_MP" and "Dead" states, each 0.5 long and each calling DeathCallback at its end, so endings happen the way the real controller does them. I prefer that to triggering the callback from code. The test can then just step the engine: after 40 steps every bubble should be off `scene.map.mpBonuses`. `CGameManager.game.hiddenBonusIcons` should hold five entries, and china's `mpBonus` should not be among them, because a popped bubble is not a hidden one. Clicking india once it is ending should leave `mine.nexus.id` at "china". That is probably a check that an ending bubble ignores clicks. In the later test I loop over `ACT_PAUSED` and `ACT_NORMAL`, call `fading.ForgetBubbleClick()` and step 60 times. While paused, the bubble should stay on the map and not be reported as hidden; at normal speed the reverse should hold. Whether the animator really honours the pause, and how the map and game react to DeathCallback, still needs a look in the bubble and map code.

For the heading, I take a finite difference. I read the spline position a small step ahead of the factor and a small step behind it, both clamped to the 0 to 1 range so the two ends of the route still work. Then I turn the difference into an angle about `Vector3.forward` with `Atan2`. The positions already come through `GetPositionFromSpline` with the reverse flag, so a reversed route yields the opposite direction without any extra case. That is simpler than adding 180 degrees by hand.

The boat tests should pin down the shape of the route. On usa to uk, the rotation's z should be negative when the boat sets off and positive once it reaches x = 8, since the route heads down first and up at the end. On the reversed route, |z| should exceed |w|. That is a turn of more than 90 degrees about the map's normal, which means the boat faces west. The lost boat from usa to china should stay inactive as before.